The planet scene's tank is incomplete. Each tank's slot group has no hidden slot, so the tank's built-in gun is never present. The player's IngameTank has no tire animation controller. Each slot's drop guide trigger stays on from the start and has no kinematic body to pass its trigger messages up to the slot. As a result, scene code that expects the built-in gun, the tires or working drop guides either fails or does nothing. I want the scene to build these pieces the way the game code expects them to be wired.

Right now the tank part of the planet scene sets up the IngameTank's movement fields and its walls. Each slot group gets one TankSlot per slotData, either a drone slot or a weapon slot, and then gets an empty hiddenSlots array. The Guide helper gives each slot a SpriteRenderer for its item. It also gives each slot a "Guide" child with a trigger BoxCollider2D and a guide renderer. That collider starts enabled, and nothing on the slot is a Rigidbody2D.

The missing hidden slot is the biggest gap. The tank data carries hiddenItems, and the game clearly treats the built-in gun as an equipable item in a hidden slot. My plan is to add one HiddenSlot under the group. Its hiddenItems gets an equipable item made with the existing BuildEquipableItem helper, marked IsHiddenWeapon, with its data set from data.hiddenItems[0]. I only build index 0. Anything beyond one hidden item per tank is a later concern. I should check that every tank data used here has at least one hidden item, because [0] will throw otherwise.

The tires come next. The IngameTank needs a tireAnimationController, so I build a small TireAnimationController under the controlling tank. It gets two child SpriteRenderers, TireL and TireR, as tireSrs, plus a SpriteMask on its own object. For skidMarkMakers I pass an empty array instead of building makers now. That keeps the tire object valid without pulling in skid mark prefabs. The TireAnimationController code still needs a look to confirm it handles zero makers without an index error.

For the drop guides, Unity sends trigger messages to the object with the rigidbody. With no body on the slot, the guide's collider either gets no useful messages or they never reach TankSlot. Adding a kinematic Rigidbody2D to the slot object makes the compound collider report to the slot, and kinematic keeps physics from moving it. I also start the collider disabled, since the slot presumably enables it only when a matching drag begins. That way stray overlaps are not picked up at scene start. The alternative is putting the rigidbody on the guide child. But then messages would land on the child, not on the slot that handles them. The header comment and the Guide summary need updating to describe the hidden slot and the guide behaviour.

A test should check several things. Each group has exactly one hidden slot, its item is flagged as a hidden weapon, and the item's data is the tank's first hidden item. The tank's tire controller should have two renderers, a sprite mask and no skid mark makers. Every slot should have a kinematic Rigidbody2D, and its guide collider should be a trigger, disabled, and sized to the given size.